A few local variable names in the person-management and CSV import code describe something other than what they hold, which makes the code hard to read and easy to misuse. The value returned by the person lookup is called `personID`, yet it is a whole find result with an array of face records. In both CSV import paths, `fileNameWithoutExtension` ends up holding the finished result-file name, including ".csv". Please give these variables names that match their contents, with no change to how deletion, import or result-file naming behaves.

In the delete handler, the ID string from the selected grid row goes to `GetPersonID`. The return value is an `STU_FACE_INFO_FIND_RESULT_OUT_PARAM` but is stored as `personID`. The code then checks its `nPersonFaceInfoArrSize` and, when that is above zero, takes `stPersonFaceInfoArr[0].stPersonInfo.nPersonID` to delete the face data before calling `SendReq_PersonManager_removePerson`. That reads as "the person ID's person ID", which hides the fact that the variable is a search result that may be empty. A name like `findResult` makes the size check read naturally and leaves "ID" for the real identifiers: the `text` string and the device-side `nPersonID`.

The two CSV import routines have a similar problem. Each starts with `Path.GetFileNameWithoutExtension` on the source path. It then appends either ".csv" (when the stem already ends in "_Result") or "_Result.csv", and later passes the value to `File.Delete` and `File.Move` as the target name. From that point on the name is wrong. Anyone reading the `File.Move` call would think the temp file is being renamed to a name with no extension, although the nearby comments correctly describe "staff.csv" becoming "staff_Result.csv". I'll call it `resultFileName` in both routines so each use matches those comments.

I'm limiting this to renames. The two import routines clearly repeat the same naming logic, and pulling it into a shared helper is tempting. That would be a structural change with its own risk, though, and this task is only about names. A second option is to keep `fileNameWithoutExtension` for the stem and add another variable for the final name. That adds a local that is used only by the delete/move pair and changes nothing in how the code reads. One accurate name for one value is the smallest change that fixes the confusion.

The renames are mechanical, but a few things need checking. `resultFileName` must not already be declared in either import method, including in nested scopes, or the compiler will complain or a different variable could be bound. The same goes for `findResult` in the delete handler. In the first import routine the path variable is `text`. In the second, `fileName` is the path and `text` is the header line. I must rename only the file-name variable and leave those alone. Every use has to change together: the declaration, the `EndsWith` check, both append branches, and the delete/move pair near the end of each method. Nothing outside these three methods should refer to these locals, but a search for the old names after the edit will confirm that.

Behavior should stay exactly the same. The ordinal `EndsWith("_Result")` check stays, the two suffix branches stay, and the temp file is still written as "temp.csv" with shift_jis encoding. Delete-then-move also stays, so an existing result file is still replaced instead of making `File.Move` throw. In the delete path, face data is still removed only when the find result has at least one entry, and local rows are still deleted only when `removePerson` returns 0.

No new tests are strictly needed, but existing coverage should pin down the behavior these names describe. Importing "staff.csv" should produce "staff_Result.csv" in the same folder. Importing "staff_Result.csv" should overwrite that file instead of producing "staff_Result_Result.csv". A second import should succeed when the result file already exists. Deleting a person with no face records should skip the face-data call and still attempt person removal.